The models and DTOs still rely on the Fody IL-weaving package for their reactive properties. We want to move off Fody to compile-time ReactiveUI support. Bound views must still get change notifications, for example when a segment's colour changes and the shape redraws.

Today SegmentDTO is a plain class deriving from ReactiveObject. Its ColorCode auto-property carries the Fody Reactive attribute, which weaves a change-notifying setter into the IL at build time. The doc comment says setting ColorCode raises a notification that redraws the shape, and that behaviour has to survive. With the source-generator package, the same Reactive attribute only works on a partial property inside a partial class. So I make SegmentDTO partial, make ColorCode a partial property, and swap the using to the SourceGenerators namespace. The JsonProperty attribute with name "colour" stays on the declaring part, so serialization is unchanged, though that is worth confirming with Newtonsoft.

The same edit applies to Segment, FacebookProfile, PayStatus, UserBooking and Lane. Station is different. It used ObservableAsProperty getters filled through ToPropertyEx, and I rewrite those as explicit ObservableAsPropertyHelper fields set through ToProperty with out parameters. That avoids depending on the generator for those getters. A test should pin down two things: setting ColorCode raises PropertyChanged, and a JSON round trip still maps "colour".